Calling GetPlayedGameNoList on HSPDetailedProfile breaks when running in the Unity editor or on a non-Android, non-iOS platform, because it calls into the native plugin, which exists only on device. Off-device it should just return an empty list, so editor and desktop runs keep working.

Right now GetPlayedGameNoList always calls hspGetPlayedGameNoList(detailedProfileNum). It turns the result into a string with Util.GetSystemString and reads a count and then that many ints using Util.StringBuilder.GetIntValue. That native entry point is probably backed only by the Android and iOS plugins. In the editor or on another target the call has nothing to bind to and fails, so anything that touches this method off-device breaks.

I'll guard the native call and the parsing loop with the platform conditional (UNITY_ANDROID or UNITY_IPHONE, and not UNITY_EDITOR). The list is still created first and returned last, so off-device callers get an empty list, not null. I won't wrap the whole method, because returning nothing would fail to compile. Other methods in this class that call native functions probably need the same guard; that still needs a look. A test should check that in editor builds the method returns an empty, non-null list and doesn't throw.